The RPU reprogramming extension methods no longer build now that the RPU protocol's EnterBoot, EraseFlash and ExitBoot return a response object rather than a bool. RpuEnterBoot, RpuEraseFlash and RpuExitBoot should again report success as a bool, matching the other reprogramming helpers, so firmware updates keep working.

Right now RpuEnterBoot, RpuEraseFlash and RpuExitBoot call the matching RpuReprogrammingProtocolFunctions methods with a 1000 timeout and hand the result straight back as their bool return value. The summary comment still says those three calls already return bool and that only SendImageChunk gives back a response object. The protocol class has probably changed so these calls now return a response object as well, which breaks the direct return. The fix is to return response.WasSuccessful in each wrapper, the same reduction RpuSendProgramChunk and, going by the comment, the non-RPU helpers use. I will also reword the comment so it no longer claims the calls pass a bool through.

I am not adding any extra handling. A failed response still turns into false, and callers keep the signatures they have today. Any other callers of the RPU protocol methods that still expect a bool need a look, because they will probably break the same way. A test should check that each wrapper returns true when the response reports success and false when it does not.